The sensor readout's "Detection chance" and "Error from smoke/chaff" lines are stuck on whichever target was selected when the panel was built. If the player picks a different target in the tracking panel, or the sensor gains or loses its detection of the current one, these lines keep showing old values until the panel is rebuilt. They should always reflect the target currently selected.

Right now `target` (from `TrackingPanel.Instance?.Target`) and `targetData` (the first entry in `det.OurDetections` whose `Them` matches that target) are captured once when the UI is built. The `StringDisplay` lambdas made through `M.m` run on every draw, but they close over those two fixed variables. So a change in tracking selection never reaches them. A new or dropped detection record doesn't reach them either. The existing comment even says so. The cause is simply when the lookup happens, not what it computes.

The smallest fix is to move both lookups inside each lambda, so every draw reads the tracking panel's current selection and searches `OurDetections` again. The detection-chance lambda and the scatter lambda each need their own copy. I could factor the lookup into a shared helper. But two short lines duplicated in two closures is clear enough, and the per-draw cost is a linear scan of this sensor's detections, probably small. The null checks already handle no tracked target or no matching record by returning blank or hidden output, and `?.` covers a missing `TrackingPanel.Instance`. A test should change the tracking target after building the panel and assert that both strings update without a rebuild. It should also assert that both go empty when the sensor has no detection of the new target.